The socket handler that reacts to server error responses and to the winner notifications uses bare numbers such as -6, 2, -12, -7, -9 and -1001 for `ret_code`, and 0 and 1 for the win-win turn. Nobody reading those checks can tell which server condition each one means without looking it up elsewhere. This makes mistakes likely when codes are added or renumbered. I want these checks to refer to the project's existing named error codes and win-win turn kinds. The behaviour must stay exactly the same: the same responses, messages and actions for each code.

Right now `callbackResponseError` parses the payload into `responseErrorData` and runs a series of separate `if` checks on `ret_code`. -6 retries by creating a room with the stakes and money stored by `RequestJoinRoom`. 2 opens the not-enough-money popup. -12 removes the `responseConnectCoffer` handler and reports a wrong coffer password. -7 and -9 report deposit and withdrawal shortfalls. -1001 quits the application. Separately, `callbackntWinnerNext` and `callbackntWinnerCurrent` call `ShowWinWinGame` with a literal 1 or 0 as the first argument. Nothing about these literals is wrong in behaviour. They simply encode meaning that lives only in the server protocol and in people's heads.

The project probably already has named values for these: a `retCode` enumeration for server result codes and a `WinWinTurnType` for the next-game versus current-game distinction. If so, I can replace each literal with the matching member and cast it to int. `ret_code` is an int field filled by `JsonUtility`, and `ShowWinWinGame` takes an int. I expect the mapping to be FAIL_JOIN_ROOM, FAIL_USER_NOT_MONEY, FAIL_NOT_MATCH_COFFER_PASSWORD, FAIL_SHORTAGE_GAME_MONEY, FAIL_SHORTAGE_COFFERS and CHECK_SERVER for the error codes. NextGame and CurrentGame cover the turn argument. The one real risk is a wrong value. Before relying on the names I need to check the declared values: FAIL_JOIN_ROOM must be -6, FAIL_USER_NOT_MONEY 2, FAIL_NOT_MATCH_COFFER_PASSWORD -12, FAIL_SHORTAGE_GAME_MONEY -7, FAIL_SHORTAGE_COFFERS -9 and CHECK_SERVER -1001. NextGame must be 1 and CurrentGame 0. A swap between the two shortage codes would silently show the wrong message, so that pair deserves the closest look.

I considered changing `ShowWinWinGame` to take the enum directly, and deserializing `ret_code` as the enum type. Both would spread the edit into other classes and into the JSON data type. With `JsonUtility` an enum field also depends on the numeric form staying compatible, which I don't want to disturb here. Casting at the call site keeps the change contained to this file and keeps the wire format untouched. I'm also keeping the separate `if` blocks rather than folding them into a `switch`. The existing comment describes each code as tested in its own `if`, with unlisted codes only logged, and I'm not changing control flow in a readability pass.

The comment in the quit branch still mentions -1001 by number. I'll leave it, since it documents the value the name stands for. The log and debug lines in the winner callbacks are untouched. Codes not covered by any branch continue to be only logged.

For verification, the compiled behaviour should be identical. A useful test feeds `callbackResponseError` each of the six codes and asserts that the same single action fires as before. It should also feed an unlisted code and check that nothing but the log happens. For the winner callbacks, a test should confirm `ShowWinWinGame` receives 1 for the next-game notification and 0 for the current-game one. That pins the enum values to the protocol.